When importing warehouse slip (depo fişi) lines, if a row throws an error after its line has been appended, the line counter stays behind. Every following row then writes into the wrong, earlier line. A failed row should leave later rows writing to their own lines.

In the row loop, `i` indexes `dataDetay` and goes up only at the end of the try block, after `AppendLine` succeeds and the row's fields are filled. If something throws after `AppendLine` has added a line but before `i++`, the catch only shows a MessageBox. `dataDetay.Count` is then one ahead of `i`. The next row appends a fresh line but writes through `dataDetay[i]`, which is the stale line from the failed row. From then on, every row is off by one. A failed `AppendLine` that throws without adding a line is different: `Count` has not moved, so nothing is lost there.

I want the catch to resync `i` to `dataDetay.Count`. That holds no matter where the exception came from, whether before or after the append. It is simpler than trying to work out inside the catch whether `i++` should run. The comment above the append also needs to say the catch moves `i`. The other import routine that walks `mylines` has the same pattern and gets the same fix. A test should force a mid-row exception and check that the next row's values land on the next line, not the failed one.